Two problems with update packages. First, a package that has already been deployed once cannot be deployed again: it now holds the files saved by the first deploy, and saving into it a second time fails instead of deploying. Second, in the install wizard, pressing Previous on the deploy window does not go back. The wizard should return to the last licence, or to the messages when the package has no licence, and let the user go forward again. Both matter because users redeploy packages and expect Previous to behave like Previous.

The saving routine in Quatevik_Tools writes each saved file into the package and then always calls CreateRelationship. The relationship id comes from the part name with slashes replaced by underscores. On a second deploy of the same package that id already exists. The packaging API probably rejects a duplicate id, so the second deploy fails even though the files themselves could be written. The simplest fix is to create the relationship only when RelationshipExists says it is missing. The part's content is still replaced, which is the behaviour wanted.

In Globals.install, the code shows the deploy window and returns an empty string when getCancelStatus is true. Otherwise it goes straight on to setPath and the progress window. Nothing checks whether the user pressed Next or Previous. So Previous is probably taken as a go-ahead and deploys into the proposed folder. The deploy window already reports getNextStatus, so the fix belongs in install: when the status is not Next, go back.

Going back needs care. The licence loop runs on the index i, and the existing comments describe how i moves backwards between licences. I could wrap the messages, licences and deploy steps in one outer loop. That would mean re-indenting a routine that already relies on i's current behaviour. I would rather add two labels, one before the message dialog and one before the licence While, and jump to them. I set i to the last licence, lst_sLIC_Files.Count - 1, and go to the licences label. If there is no licence, i is negative and I go to the messages label. This keeps the current forward path unchanged. The cost is GoTo, which the surrounding style can tolerate.

There are edge cases. The messages window is recreated only before that label, so the jump must land before ShowDialog so that the same dialog opens again. A licence refused on the second pass must still end the install as it does now. Cancel on the second deploy window must still return "". The deploy window is created anew each time, so its state does not carry over.

For tests, I want to extend the round-trip test. After rolling back, I deploy the same package into a fresh folder holding b.txt and expect b.txt to have the new content and new.txt to be created. That pins down the repeat deploy. For the wizard, the package-building code in the existing wizard test moves into a shared helper that returns the saved Quatevik_Up, so both tests build the same package. The new test quits the messages window and agrees to the licence each time it opens. On the first deploy window it presses Previous, and on the next one it presses Cancel. It should show that the licence appeared twice, that install returned "", and that the default folder was never created.

The FTP fixes and the helper that answers every message box are separate work going in alongside this. Nothing here depends on them.